The partial-namespace references to Globalization and Xml throughout PDMasterFunctions and related classes should not depend on project-level or file-level imports or on how nearby names resolve. They should bind to the framework types unambiguously. Culture switching and XML parsing must behave exactly as they do now.

The culture-setting routine in PDMasterFunctions assigns Threading.Thread.CurrentThread.CurrentCulture from New Globalization.CultureInfo(checkculture). It does this in the skipnumfmt = "true" branch, where an empty culture falls back to "en-US", and in the else branch when checkculture is non-empty. "Globalization" here is a partial namespace. It resolves only through an implicit System import, and a same-named member or namespace elsewhere in the project could capture it. The other files show the same clean-up: Xml.XmlDocument and related types become System.Xml.*, and an Imports System.String is dropped, probably because it pulls shared members into scope and muddies name lookup.

I'll fully qualify CultureInfo as System.Globalization.CultureInfo and leave the branching and fallback logic untouched. I'm leaving Threading.Thread as it is for now. It may deserve the same treatment, and I still need to check how it resolves. A test should confirm the project builds and that "en-US" and a supplied culture still set CurrentCulture.